The guest logic compares building kinds and locker actions against bare numbers such as 3, 7, 8 and 32, and the same numbers mean different things in different places. For example, 8 is a hotel-type index in one spot and a building category in another. This makes the code hard to read and easy to break. Please use the existing named meanings throughout this file, without changing how guests behave.

In this file the customer code picks the locker with `AddCommandGoSkiPreparationBuild(3, …)`. `IsFewMoney` and the cheap-shop search in `SelectBuild` index `map_.hotelBuildTypes_[8]`. The slowdown check tests `model.type_ != 7` to mean "not a lodging building". In one call site the locker action is the literal 32, while a nearly identical call a few hundred lines earlier already passes `LOCKER_RUCK_OUT`. That inconsistency is the problem: a reader has to guess that 32 and `LOCKER_RUCK_OUT` are the same thing, and that the 8 indexing the hotel list is the arcade, not the piste category that `type_ == 8` means elsewhere.

The data model already names these values, so I'll use `ChipModel.HOTEL_LOCKER`, `ChipModel.HOTEL_ARCADE`, `ChipModel.TYPE_HOTEL_BUILD` and `LOCKER_RUCK_OUT` instead of literals. Hiding the numbers behind local constants in this class would duplicate the definitions and drift from the model. The same sweep needs to happen in the other human and form files so that type and hotel checks read the same everywhere. A few piste-type literals such as 4, 7 and 8 probably stay for now where no name exists yet.

Behaviour must not change, so the one real risk is a constant whose value differs from the literal it replaces. I need to confirm `HOTEL_LOCKER` is 3, `HOTEL_ARCADE` is 8 and `TYPE_HOTEL_BUILD` is 7. I also need to confirm that `LOCKER_RUCK_OUT` is 32 before swapping it in for the literal. A test should pin these values, and should check that a low-money guest still goes for an arcade and that only lodging buildings slow a guest down.